When I save the settings dialog, the spinner goes away and the success handling runs before the configuration has actually been saved, and a failure during the save is never reported. The dialog should finish only once saving completes, and errors should surface.

Right now the save work runs through Observable.ToAsync<Task> and is invoked straight away. That overload treats the async lambda as a plain function returning a Task, so the observable emits the Task object and completes as soon as the lambda hits its first await. It does not wait for SaveAsync. The subscriber's value handler therefore runs early on the synchronization context, and any exception thrown after the first await stays inside an unobserved Task instead of reaching the error callback.

I will switch to Observable.FromAsync, which takes a Func<Task>, yields Unit only when the task finishes, and routes faults to OnError. It also starts lazily on Subscribe rather than on a pool scheduler, so the synchronous part, including reading AccessToken.Value and calling _userConfigurationRepository.Get(), probably runs on the subscribing thread. The value handler's parameter becomes Unit, so it still needs a check that it does not rely on the Task. A test should pin down that completion happens after the save and that a failing save reaches the error path.